The success value of ArkClient.ResultStatus is spelled differently across the client. This file compares against arkclient_result_success. Other callbacks use SUCCESS, OK, Success, SUCCEEDED, ERROR_NONE, CB_OK, E_SUCCEEDED, eSUCCESS, Normal or success. As a result the project does not build cleanly against a single definition of the status type, and readers cannot tell whether these names mean the same thing. Every Ark callback here should test success against one agreed name, Ok, and keep its current behaviour. This file also carries a stale `using Dictionary;` directive that should go.

Every callback in this partial NetworkConnt class has the same signature: sArkType, an ArkClient.ResultStatus, the cmdData JSON, the serial number, the WWW and extra local data. Each one first checks the status against ArkClient.ResultStatus.arkclient_result_success. The callbacks do not all react the same way to a failure. Some log and return: GetTipCallback, the lucky wheel callbacks, BuyTicketCallback and most of the Tour* callbacks. Others only log and then fall through to parsing and forwarding: GetPromoInfoCallback, SMSTransCallback, GetVipInfoCallback and the history and reward callbacks. The comments in the file already record this split.

The root problem is that one enum member is referred to by many spellings across the project. Other callbacks use SUCCESS, ERROR_NONE, CB_OK, E_SUCCEEDED, OK, SUCCEEDED, eSUCCESS, Success, Normal and success. A single enum cannot sensibly expose all of those as the success value. Probably only one of them exists, or none of them matches the current definition, so the callers disagree with the type they depend on. Settling on Ok fixes this. It is short, reads naturally in `status != ArkClient.ResultStatus.Ok`, and there is no reason to keep this file's long snake-case form. I am choosing to rename the references rather than add aliases to the enum. Aliases would keep the confusion going, and every new caller would have to pick from a dozen spellings again.

Here the work is mechanical. Each success comparison in this file becomes Ok, including the one written with tabs in GetPromoInfoCallback and the social callbacks. The change to the status name must not alter which callbacks return early and which fall through. This is a rename, so whatever each callback does after its failure check stays as it is, and I am not touching that control flow now. The log text also stays as it is, including the duplicated "TourGetSingleHistoryCallback" label and the "SocialRecieveCheckRelashipCallback" spelling.

The `using Dictionary;` directive at the top of the file is probably unused, or refers to a namespace that no longer resolves. I will remove it and let the compiler confirm that nothing in the file depended on it. `using Ark;` stays because the file still refers to ArkClient unqualified.

The same rename has to reach every other callback that compares an Ark status. That includes BattleTourIconCtrl, FishHunterEnterGameCtrl, ContestNet, the G47 jackpot handlers, SlotsRaceParseData, LobbyHost, FlashSalePage, JackpotWinnerBase, SocialFriend, the TreasureGame and BattleTournament helpers, and the sendLogCallback in the Ark namespace itself. I should search the whole project for remaining ResultStatus references with the old spellings, since further files beyond these need it too. Nearby, the NetworkStatus readiness check in the Ark log code and a `Debug = DebugLog` alias in FlashSalePage are also being adjusted. I need to confirm that those still compile and mean what they did.

For verification, the main check is that the project compiles with Ok as the only success name used anywhere. Beyond that, a test should drive a couple of representative callbacks with a success status and with a failure status. One should be an early-return type such as EnterLuckyWheelCallback and one a fall-through type such as GetVipInfoCallback. The test should assert that the success path still parses cmdData and raises its event. It should also assert that on failure the early-return callback logs and stops, while the fall-through callback logs and still processes the data, exactly as before.